When the reader fetches an article page, the HTTP response, its stream and the reader wrapped around it are never closed. Over many links across many sites, connections and handles pile up, and later requests can stall or fail. Each fetch should release everything once the page has been read.

Right now the fetch code sets default credentials on the request and its proxy, then calls GetResponse, takes the response stream, wraps it in a StreamReader with the chosen encoding, and calls ReadToEnd. The result is loaded into a new HtmlAgilityPack document. Nothing ever disposes the HttpWebResponse, the Stream or the StreamReader, so they stay open until the garbage collector gets to them. Undisposed HttpWebResponse objects are known to hold connections, so this can make fetches hang on busy sites.

I'll make all three using declarations. That keeps the scope flat inside an already deep block, and with C# 8 it releases them at the end of the enclosing block, after the parsing. If GetResponse or ReadToEnd throws, whatever was already opened is still disposed, and the exception reaches the existing handling as before. The language version should be checked to make sure it supports using declarations. A test should fetch many pages in a row without running out of connections, and check that the parsed document is unchanged.